The task-server endpoint is hard-coded in the request helpers, and the VK API base address is hard-coded too. Pointing the app at a different server, such as a test or moved backend, means editing code and rebuilding. The endpoints should be configurable through the application's settings so they can be changed without touching the source.

The GET helper builds its URL by appending "?method=" plus the method and parameters to a literal endpoint string. The POST helper passes that same literal to WebRequest.Create and then logs it with "?" and the posted body. That makes three copies of one address, and they can drift apart. I'll replace each with Properties.Settings.Default.apiUrl. Reading the existing settings class is simpler than adding a new constant, because it is already where configuration lives and it can be overridden in the config file without a rebuild. The VK command builders get the same treatment through a vkApiUrl setting.

Both settings still need entries in the settings designer and the config file, with defaults equal to the current addresses. The code concatenates "?method=" directly, so apiUrl must not carry its own query string. vkApiUrl is joined straight to the method name, so it needs a trailing slash. A test should check that the built GET URL, the POST target and the logged line all start with whatever apiUrl is set to.